Constructing a TargetAimingParameterLostTargetFollowTime with any nonzero follow time throws, because the bounds used by the validation stay at zero on this construction path. Callers need to create the parameter with a real lost-target follow time, in seconds, without hitting an exception.

The constructor that takes only lostTargetFollowTime assigns through the LostTargetFollowTime property. That setter checks the value against a minimum and a maximum, but nothing on this path sets either of them, so both stay at zero. The result is that only exactly zero passes, and every realistic follow time throws during construction. The existing comment already says this, so the behaviour is known and simply wrong for this entry point.

I could set the bounds here too, but this constructor has no range to pass in, and inventing one would be arbitrary. The simpler fix is to write the value straight to the _lostTargetFollowTime field and leave the checked setter for later assignments, where bounds are presumably known. Then construction accepts any double, including negative ones or NaN, which is worth keeping in mind. Later use of the setter on such an instance still checks against zero bounds, so that probably needs a look. A test should build the object with a nonzero value, confirm that no exception is thrown, and confirm that the getter returns the value unchanged.